The server selection screen's room tracking call refers to client and tracking user-type names that do not match the current enums. Joining a room by double-click or the connect button should still report the room name with the user type, visitor or registered, so the room statistics stay correct.

In SelectServerMenu, both ways of joining a room, the double-click on a server entry and the connect path, call SOLVAZATracking.TrackSala with desiredServer.gameName. They pick the user type by comparing Game.client.type against ClientType.ANONYMOUS and mapping to SOLVAZATrackingUserType.ANONYMOUS or REGISTERED. Those names no longer line up with the enums the rest of the code uses. TrackSala now decides the tipo_usuario field by checking for SOLVAZATrackingUserType.VISITANTE (0) and otherwise sends 1. So I switch both call sites to ClientType.GUEST, mapped to VISITANTE, with everything else mapped to REGISTRADO.

I am only renaming. The ternary shape stays, and so does the fact that any non-guest type counts as registered. I am not going to move the mapping into a helper, because there are just two call sites. I still need to confirm that ClientType really defines GUEST and that the tracking enum defines VISITANTE and REGISTRADO. A test should check that a guest joining a room produces tipo_usuario 0 and a registered user produces 1, on both join paths.